In the additional-information grid, typing a value and pressing Tab or Enter doesn't leave the cursor in the next cell. After each entry the grid reloads and the current cell is lost. Focus should land on the cell the user moved to, so several fields can be filled in a row.

The cell handler ends by calling wczytaj(e.RowIndex, e.ColumnIndex). That reruns the query through tool.zapytanie with wyzwalaczeAktywne switched off and rebinds dgvDodatkowe. The call runs while the grid is still committing the edit, before Tab or Enter has finished moving to the next cell. So the rebind happens mid-navigation, and the cell the user was heading for is never left current. Passing the event's row and column would not help either: that is the cell just edited, not the destination.

I will defer the reload with BeginInvoke so it runs after the grid has settled. It will use dgvDodatkowe.CurrentCell's row and column, and wczytaj will make that cell current again after the query. The row gets a bounds check (row >= 0 and below Rows.Count) because the reloaded data may have fewer rows. The column is not checked, which relies on the column set staying the same.

The tests need a helper that commits an edit the way Tab does, by setting the next cell as current while still editing, instead of calling EndEdit. The test should then check that entries typed one after another land in the right rows and columns.